The lobby top bar opens and hides its panels by bare numeric strings such as "129", "132" and "208". Nobody can tell which screen a call means without looking up the number. A typo silently opens the wrong panel or none, and searching for every place that opens, say, the VIP screen means grepping for a number. The same magic strings are spread across the pay-wait, task, aquarium and lobby code. I want these calls to name the panel they mean, so that each one says plainly which screen it opens. Behaviour must not change.

Today every panel call in this top-bar class passes a literal numeric string to UIManager.OpenUI or UIManager.HideUI. The role-info button passes "208" with the user id array. Back from the fast-match sign-up reopens "253". The VIP button goes either to "129" with OpenVipUIByCallBack or to "132". The gift bag opens "130", the privilege button opens "246" with the login platform, and the info-bar toggle opens or hides "127". The gold and gem charge paths also open "129" with the ChargeMoney or ChargeGem callbacks. The strings work, but nothing at the call site says what they are.

The fix is to refer to each panel through a named member of UI_Id instead of the raw number. The mapping I intend is: "208" to UIId_RoleInfo, "253" to UIId_AthleticsModeSelect, "129" to UIId_Lb_FirstRecharge, "132" to UIId_Lb_Vip, "130" to UIId_Lb_MonthCard, "246" to UIId_TeQuan and "127" to UIId_Lb_Top2. Other places need the same treatment. The pay-wait panel uses "301", "129" and "132". The daily task jumps hide "162" and open "131", "144", "113", "132", "170", "130" and "253". The aquarium and lobby screens use "211", "203", "208" and "129". Those files change together with this one, so one id never ends up named in some places and literal in others.

I am not introducing a new enum type or changing the UIManager signatures. The arguments stay exactly as they are: the int array, the MessageCallBack instances, the login platform, and the trailing 0f, 0f in the other files. Only the first argument is swapped. Whether the UI_Id members are string constants or go through an overload still needs a look, but either way each must resolve to the same id the literal did. A wider redesign, such as typed panel handles, would touch far more code for no behavioural gain.

I am leaving a few things alone. UI_Pay.OpenUI("101", null) goes through UI_Pay's own entry point rather than UIManager, so it keeps its literal for now. The "by_lobby_btn_1" sound strings are not panel ids and stay as they are. I also have to keep the open/hide pairing in the Top2 toggle symmetric. Both branches must name the same member, or the hide would target a different id than the open.

The main risk is a wrong mapping, for example confusing 129 with 130 or 131. The names make that easy to overlook, because UIId_Lb_FirstRecharge and UIId_Lb_MonthCard read plausibly either way. I will check each member's value against the number it replaces, not trust the names alone. Ids that appear in many files, such as 129, 132 and 208, matter most, since one bad constant would break every caller at once.

A test should pin each UI_Id member used here to its former numeric value: RoleInfo "208", AthleticsModeSelect "253", Lb_FirstRecharge "129", Lb_Vip "132", Lb_MonthCard "130", TeQuan "246" and Lb_Top2 "127". The same goes for the ids in the other files. Beyond that, a smoke check that the VIP, gift-bag, role-info and Top2-toggle buttons still open the same panels, with their callbacks still firing, confirms the behaviour is unchanged.